In the node-processing loop of the ILOG.SELVATO branching code, the incumbent callback is handed to each node through a needless detour to object before its cast to CpxIncumbentCallback. This clutters the code and suggests a type problem that isn't there. The casts should be plain, with behaviour unchanged.

In the loop that pulls nodes from `nodes`, `cb` is cast to `object` and then to `CpxIncumbentCallback` before it is passed to `SetIncumbentCallback`. The same pattern appears again for each new child node from `GetNewNodes()`. Casting to `object` first forces the conversion to happen at runtime, even in cases where the compiler could check it. That hides the intent and reads like a workaround for a type mismatch that may no longer exist. My plan is to drop the intermediate cast in both places and cast `cb` directly.

The risk is compilation. A direct cast only compiles if the static type of `cb` is related to `CpxIncumbentCallback`. Where `cb` is declared still needs a look, and the build will tell me. At runtime the result is the same, so I won't change anything else. A test should confirm that the parent node and its new nodes still receive the callback, and that feasibility checks and branching produce the same results.